Muting the sound in the menu does not hold once a level is played. The menu saves the "Sound" preference as "FALSE" when the player turns sound off. Resuming or leaving the gameplay still turns the audio back on, because the gameplay only treats "OFF" as muted. The saved choice should be respected everywhere, so a muted game stays muted.

In GamePlayScript there are three places that restore normal play. Each sets Time.timeScale back to 1 and resets fixedDeltaTime and maximumDeltaTime. Each then sets AudioListener.volume to 1 unless PlayerPrefs "Sound" equals "OFF". The menu probably writes "TRUE"/"FALSE" for this key, and the hunt tests expect "Sound = FALSE" with volume 0 after the sound button. If so, the "OFF" check never matches. Any muted player gets full volume the moment they unpause or finish.

I could accept both "OFF" and "FALSE", or switch the check to equality with "TRUE". But an unset key returns an empty string, and sound should default to on. Keeping the inequality and comparing against "FALSE" keeps that default and matches the menu's vocabulary. The same string is used in all three places, and each one needs the change.

Other scripts that read "Sound" still need a look for the old "OFF" literal. A test should start with "Sound=FALSE", pause and resume a level, and assert that AudioListener.volume stays 0. It should also check that a fresh profile still ends at volume 1.